The battle's command panel builds each power button itself at runtime, creating the button, icon and click handler in code whenever powers change. The real battle canvas does not work this way: its panel spawns buttons from a button asset set up ahead of time. The panel should spawn copies of a prepared power button asset, with the click wiring already part of that asset. That way the panel behaves like the game's own component and can be kept as an ordinary game script rather than scaffolding mixed into the canvas setup.

Right now `CommandPanel` is declared next to the `GameData` code that builds the battle canvas. Its `UpdatePowers` creates new buttons with `Ui.Button(grid, "PowerButton", "")` until there is one per power. Each button gets a `PowerButton`, an "Icon" image, and a runtime `onClick.AddListener(powerButton.OnClick)`. The loop then turns off spare buttons and sets the power, name and label on the ones in use. The panel component therefore knows how to build its own children, and the canvas builder and the game behaviour are tangled together.

My plan is to move `CommandPanel` into its own file. There it keeps the same reuse, deactivate and label loop, but it instantiates a prefab into `grid` instead of building buttons. The builder then makes that prefab once, inside `Host.Assets`. That callback probably treats what it creates as an asset and not as a scene object, so I create the button with a null parent. The important detail is the click handler. A listener added with `AddListener` is not serialized, so copies made by `Instantiate` would not have it. I need a persistent listener pointing at the prefab's own `PowerButton` and `"OnClick"`. Unity should remap that target to the clone's component when it copies the prefab.

One thing to check is that `Host.Assets` runs before the panel first receives `OnUpdatePowers`. If it doesn't, the prefab reference is still null when `Instantiate` needs it. A test should cover this: after the powers change, the buttons are clones under `grid`, their labels and names match the powers, spare buttons are inactive, and clicking a clone calls `OnClick` on that clone, not on the prefab.